A multi-select list ranger can describe its ticked items as a human-readable label, but it cannot yet restrict an SQL query by them. Report and query callers need the ranger to add its selection to an SQL WHERE fragment. Numeric keys should appear as numbers, and text should be correctly quoted.

Today the ranger keeps its ticked items in _checks as key/value pairs. Its label method builds a "Name: values" string and joins it onto any existing label with "; ". Nothing turns those checks into SQL, so a caller filtering a query would have to read the checks and format them itself. I'll add a method that takes the selection string by reference, the same way the label method does. It appends "column IN (...)" and joins with " AND " when something is already there. With no checks, or no _columnName, it does nothing, so an empty ranger never yields an empty IN list. SelectByKey picks whether the key or the value is written.

For the literals, I write a bare number only when _listKeyType is ktShort or ktByte and the text parses as a long. Everything else, including keys of those types that fail to parse, gets single quotes with embedded quotes doubled, and null becomes ''. Tests should cover a mixed numeric/text case, a value containing an apostrophe, joining onto an existing selection, and the no-checks case. Callers that build queries probably need updating to use this, and that still needs a look.